In the repository method that loads a client's name, card, distributors and available balance for each zone, two of the local SQL text variables have cryptic names that do not say what they hold. One holds the query for the client's distributor numbers at the latest cut date. The other holds the query for the distributor's available balance and related saldos. They are also capitalised unlike the other locals. Please give them clear, conventionally cased names so the zone-specific SQL and its later use are easier to follow. SQL text, parameters and behaviour must stay exactly the same.

The method declares three string locals before switching on `iZona`: `query`, `QueryS` and `QueryTSas`. Each zone case fills all three with SQL aimed at that zone's databases (CREDITO, CREDITODGO, CREDITOSAL, CREDITOCHI and so on). `query` reads the client's full name and `NUM_TARJETA` from the client table. `QueryS` declares `@FECCOR`, takes the latest `CLZFECCOR` from `CLZD1FOR`, and selects `NUMDIS` from `DETCORCR` for `@NUMCTE` at that date. `QueryTSas` computes `DISPONIBLE` and related balance columns for `@NUM_DIS`. In some zones it does this through a `fnc_SaldoDis` call on a linked server, and in the first case through an inline calculation over `LIMCRE` and the saldo columns. After the switch, if the client has a non-empty `NOMCTE` and a positive `NUMCARD`, `QueryS` runs with `@NUMCTE` and is mapped into a `List<DETCLIDIS>` named `distribuidores`. Then `QueryTSas` runs with `@NUM_DIS` bound to `n_dis` and is mapped into `MCDIS` objects for `dTO.DISTRIB`.

The problem is purely readability. `QueryS` and `QueryTSas` say nothing about what they return, and their PascalCase clashes with `query` and the other camelCase locals. Someone reading the execution block has to scroll back into one of the long zone cases to work out which text feeds the distributor list and which feeds the balance. I'll rename them to `queryDistribuidores` and `querySaldos`. Those names match the result they produce: the first fills `distribuidores`, the second returns saldos and `DISPONIBLE`. They also stay in the Spanish vocabulary the surrounding code already uses.

I considered going further, for example pulling each zone's three queries into its own builder or a lookup keyed by zone. The repeated structure across cases invites that. But it would touch every SQL literal and risk a subtle change in a query that talks to linked servers I can't easily exercise. The request is for clearer names with identical behaviour, so I'm keeping the restructuring out of this step. I'm also leaving `query` alone. It is already camelCase, and renaming it would widen the change without clarifying the two confusing names.

The rename has to cover the declaration, every assignment in every zone case, and the two `bd.CrearComando` calls that consume the variables. Because these are locals, the compiler will flag any place I miss. A leftover reference to the old name won't compile, and a case still assigning the old name would also fail. That gives me confidence the rename is complete. Nothing outside the method can refer to these variables, so no other file needs to change.

The SQL bodies, the parameter names `@NUMCTE` and `@NUM_DIS`, the `NUMFOR = 1 AND CLZCOREJE = 's'` filter, the zone numbers passed to `fnc_SaldoDis`, and the mapping code all stay exactly as they are. The initial `""` values stay too. Whatever happens today for a zone that doesn't assign these strings will still happen afterwards; that question is outside this rename.

As for tests, this is a behaviour-preserving change, so a successful build is the main check. If the repository has a seam around `bd`, a useful test would capture the command text and parameters issued for each supported `iZona`. It would assert that the distributor query runs with `@NUMCTE` before the balance query runs with `@NUM_DIS`, and that the texts are unchanged. That pins down that the rename didn't swap the two queries between the calls.